The generated table accessors on TableManager (GetItemByID, GetQuartzGiftByID, GetQuartzClassByID and similar) now take a second argument, so the single-argument calls throughout the client UI no longer build. The quartz class and position selection windows are among the callers. Every caller should be brought in line so the project compiles again, with each window still showing the same item, gift and class data it shows today.

In the quartz position class select window, the class description label is filled by looking up TableManager.GetQuartzClassByID for the current selection. This happens once on setup and again whenever a class is picked. The confirm path fetches the Tab_Item and Tab_QuartzGift rows for QuartzGiftChooseWindow.m_ItemId and returns early if either is null. All of these calls pass only the id. Since the accessors now expect a second parameter, probably an index among rows that share an id, each call needs one. The old one-argument form presumably gave back the first or only row, so passing 0 should keep behaviour unchanged. I will pass 0 explicitly. I won't add one-argument overloads to TableManager, because that file is probably generated and the same calls appear in many other windows.

The null checks and early returns stay as they are. A miss with index 0 should still come back null, though I need to check that the accessor returns null and does not throw when the index is out of range. The same edit goes into QuartzGiftClassSelectWindow, QuartzPosSelectWindow, QuartzGiftChooseWindow, the intimacy, pandora, guild store, ornament and richman code, and any other caller. A full build is the main check. A test should confirm that a known quartz gift id still resolves to the same class description text and item row as before, and that an unknown id still ends the confirm path quietly.